The anti-roll bar's FixedUpdate is hard to read and review. Its locals have meaningless names like num, num2, num3, groundHit and groundHit2. It also sets wheelHit to a default value that is overwritten straight away. Please give the locals names that say what they hold: each wheel's suspension travel ratio, whether each wheel is grounded, and the resulting anti-roll force. Drop the useless initialisation. The physics must stay exactly the same, because vehicle handling depends on these forces.

Right now FixedUpdate starts both travel ratios at 1, which counts as full extension for a wheel in the air. For each wheel it asks GetGroundHit for a contact. If there is one, it turns the hit point into wheel-local space and computes (-y - radius) / suspensionDistance. The force is (left - right) * AntiRoll. A grounded left wheel then gets the negated force along its up axis, and a grounded right wheel gets the positive force. The only problem is readability: num, num2, num3, groundHit and groundHit2 hide all of that. The assignment of default(WheelHit) does nothing, because both GetGroundHit calls write to wheelHit as an out parameter before it is read.

I'm only renaming: travelL and travelR, groundedL and groundedR, antiRollForce. I'm also removing the dead initialisation. I could go further and pull the travel computation into a helper called once per wheel, which would remove the duplication. But that changes the method's shape, and a pure rename is easier to check line for line.

The risks are mixing up L and R, or losing a sign. So the left force must stay negated, the right force positive, and the subtraction must stay left minus right. The existing comment example should still hold: 0.2 and 0.8 with AntiRoll 5000 give -3000. The airborne default of 1 stays. A test should pin down the force on each wheel for a few travel pairs. It should also check that an airborne wheel gets no force, while its 1.0 still feeds into the force on the grounded wheel.